When the drone settings for the UCloud uploader or the Ehang server are saved and the call that updates the drone on the server fails, the exception escapes the handler. The uploader is then never restarted with the new settings. A failed server update should be logged, and the rest of the save flow should still run.

In both the UCloud branch and the Ehang server branch, the handler copies the dialog values onto the uploader object. For UCloud that is DroneRegId and FlightId; for Ehang it is UserID and Pwd. It then awaits SystemEnvir.DataProvider.UpdateDrone with the user name and model, and afterwards stops and restarts the uploader if IsRunningProcess is true. UpdateDrone probably goes over the network, so it can throw. When it does, the exception skips the restart block and propagates out of the async handler. The local credentials are already changed, but the running process keeps its old ones, and an unhandled error may surface in the UI.

I want to wrap only the UpdateDrone await in each branch in a try/catch that logs through LogHelper.MainLog.Error and then continues. I am not widening the try to cover the restart block, because restart failures are a separate concern. I am also not aborting the save, because the local change is still useful. A test should make UpdateDrone throw and check that the error is logged and the restart still happens when IsRunningProcess is true.